In AvailableDutyView, the two private nested classes that load the data templates are called `bt` and `bu`. Those names say nothing about what each one builds, and readers have to trace where each is used to learn which template is which. Give them names that say what they load: the duty's header icons and the expanded duty details. The view's behaviour should not change.

AvailableDutyView has two private sealed nested classes, `bt` and `bu`. Each holds `parentValues` and `root` and is assigned to `IDataTemplate.LoadTemplate`. `bt` is attached to the template that fills `DutyIconsContainer` in the header grid. `bu` is attached to the expander's content template. The XML doc comments already describe them as the header's icons and the opened details with the request button, but the class names do not match those comments. I'll rename them to `DutyIconDataTemplate` and `ExpandedContentDataTemplate`, taking the wording from the existing summaries.

This is a pure rename. The fields, the `parentValues` arrays and the `root = this` assignments stay exactly as they are. Both classes are private, so only code inside AvailableDutyView can use them, and the two object initializers are the construction sites I have to update. The class bodies may also refer to these types, for example in casts or member signatures, so I still need to check them. Other views probably have their own private template classes with similarly short names, but those are separate types and don't affect this one. No behavioural test is needed beyond confirming that the project builds and the duty view still renders its icons and expanded content.